The tank's own shots start inside its body and collide with it as they spawn. Flamethrower shots also slow down so quickly that they never get far enough to be returned to the pool. Player shots should leave the tank cleanly, and flames should travel until they are recycled. Separately, the game-state printout should show the tank's position, heading, speed and stats, and list the player's shots that are in the scene.

PlayerBullet builds every player shot with the "bullet" tag, a sprite, a trail and a circle collider. It gives flames ("FR") a Body linear drag of 3 and other shots a drag of 0. The tank object is built in ChooseScene with no layer set, so bullets and tank are probably on the same default layer. A bullet spawned inside the tank hits it right away. A flame has drag 3, and the comment I am adding says it must reach 0.7 of its reach (distance4) to go back to the pool. With that drag it probably stops short and is never returned.

I will put the tank on PlayerLayer and bullets on BulletLayer. Then I call Physics2D.IgnoreLayerCollision for that pair. Layer separation is better than per-pair ignores, because it covers every pooled instance. For flames I will lower the drag to 0.5. The state printout gets tank kinematics plus a per-prefab summary of shots. A test should check that flames reach their pool distance and that new bullets do not touch the tank.